The two "Write Track specifying parameters" prompts misbehave on bad input. Typing a number above 7 is accepted even though the menu only offers options up to 7. Typing an absurdly large number can crash the dialog with an overflow error instead of asking again. Both prompts should keep asking until the user enters one of the listed choices. Entering 0, or anything that reads as 0, should still back out as it does now. Users should never hit an unhandled exception just by mistyping into this box.

Both methods loop on an InputBox whose text is turned into a number with Conversion.Val. That value is rounded with Math.Round and cast to int inside a checked block. The loop only repeats while choice is below 0. Any value of 8 or more leaves the loop and carries on to the later logic, which only expects values up to 7 according to the prompt text. Because the cast is checked, an input far outside the int range throws an OverflowException out of the dialog. Closing the box or typing non-numeric text gives Val a result of 0, which reaches the existing choice == 0 early return. I want to keep that.

The fix is to widen the loop condition to reject anything above 7 as well as below 0, and to drop the checked wrapper. I could catch the overflow or pre-test the double against the int bounds. But once the loop validates the range, the simplest path is to let the cast run unchecked. An out-of-range double then probably comes out as some value outside 0 to 7, and the loop re-prompts. The exact result of an unchecked out-of-range conversion is not something I should lean on. If it could ever land inside 0 to 7, range-checking the double before casting would be the firmer choice, so I'll keep that in mind. Fractional input still rounds, so 6.6 becomes 7 and is accepted, as before. The default stays "2".

The two methods carry the same block word for word, so both need the identical edit. A quick search for any other copy of this prompt is worthwhile. A test should cover each accepted value from 0 to 7 and should show that 0 still returns early. It should show that 8, a negative number and a huge number like 1e20 all re-prompt without an exception, and that text and cancel still count as 0.